Reassigning an editor shortcut can leave two actions on the same key. If an action is bumped off its key and its default key is already held by a third action, it falls back to that default and now clashes with the third action. Reassignments should always end with every action on its own key.

SetEditorShortcut looks for the other kind whose effective shortcut equals the requested one. It gives that kind its default back, or `previousShortcut` when the default is the requested shortcut itself. It never checks whether some third kind currently holds that default. The test already swaps Copy and Undo, so Undo sits on Copy's default. If Save is then assigned Undo's old key, which Copy now holds, Copy goes back to its default and lands on the same key as Undo. I extend the swap condition: the displaced kind also takes `previousShortcut` when any kind other than itself and `kind` has the displaced kind's default as its effective shortcut. Clearing or moving the third kind's binding instead would reach into settings the user did not touch, so I avoid that. I also update the doc comment to match.

To pin this down, I extend the existing swap test. After the Copy/Undo swap, I record Save's shortcut, assign Save Undo's default through EditorShortcutKinds.Assign, and reopen the settings. Copy should then hold Save's old shortcut. Going through a reopen checks that the override is actually persisted.